Two AvaTax helpers are stubs that throw NotImplementedException. ReponseGetInvoiceMessage should return the first invoice message the tax service attaches to a given line of a transaction, or an empty string when there is none. AuditDocument should fetch the transaction the tax service holds for a document, failing with the service's own message when no such transaction exists.

Right now both ReponseGetInvoiceMessage and AuditDocument just throw NotImplementedException, so any caller crashes. For the invoice message, the TransactionModel carries invoiceMessages, and each entry has lineNumbers and content. I want the first entry whose lineNumbers contains the requested line, returning its content and otherwise "". Both invoiceMessages and an entry's lineNumbers can be null, so I guard against each. Using FirstOrDefault needs System.Linq.

For AuditDocument I call client.AuditTransaction with the company code, transaction code and document type. On success I wrap the result in a FunctionResult via SetSucceed. When the service has no such document it throws AvaTaxError, so I catch only that and pass ex.error.error.message to SetFailed. That way callers get the service's wording, and other failures still surface instead of being swallowed. Tests should cover a null message list, a line with no matching message, a message with null lineNumbers, and the first match winning. They should also check that an AvaTaxError becomes a failed result carrying the service's message.